When a local MOHID domain is created from a project, the saved domain does not always keep the values the form derived from that project. The working directory set from the project's exe directory is one example. The same can happen to a folder chosen with the browse buttons. Closing the form on Mono can write stale textbox contents back over them. The domain should be saved with the project's folder, the grid and whatever the user typed.

Right now, when a project is picked for a project-based domain, the code sets _domainObjectOV.BusinessObject.WorkingDirectory to project.ExeDirectory but never tells the binding source, so the bound textbox keeps its old text. On Mono, closing the form validates every bound box, and each one pushes its current text back into the object. That overwrites the derived working directory with whatever the box still shows. The two browse-button handlers call ResetCurrentItem after setting WorkingDirectory or StorageDirectory, and I doubt it reliably refreshes the bound controls under Mono. So I'll switch those handlers to ResetBindings(false). Passing false keeps the metadata and only re-reads the values. I'll also make the same call right after the project-derived assignment, so every box shows what the object holds and the close-time write-back is a no-op.

This is simpler than stopping validation on close or setting textbox text by hand, which would copy the binding logic. If the project drives other fields, such as the grid file, they probably need the same refresh, and I'll check that. A test should drive the add-domain form: choose the model type and project, type a name, a storage folder and a cron expression, then press OK. It should assert that the saved domain has the project ID, its ExeDirectory, the DTM grid file, the storage folder and the cron expression.